When a snapshot is started from PowerShell, the in-progress flag is written under a registry key that the quiesce logic apparently never reads. The requestor then doesn't know a PowerShell snapshot is running and quiesces every database instead of those from the volume collection. The flag should be set and cleared where it is actually read.

Today AddPSSnapshotInProgressKey opens HKLM SOFTWARE\Alvivia Storage\Configuration for writing and sets PSVssSnapshotRequest to 1. RemovePSSnapshotInProgressKey deletes that value from the same key. If the key doesn't exist, OpenSubKey returns null, nothing is written, and the add still reports true. So a wrong path fails silently. The side that decides what to quiesce (GetDataBaseToQueisce) probably looks under SOFTWARE\PelreRix\Configuration, so the flag never reaches it and it falls back to ALL_DB. I still need to confirm which path the reader uses, and whether any installer or other code relies on the old one.

The fix is to point both methods at the path the reader uses. They have to change together, or removal misses the value that add wrote. I'm keeping OpenSubKey rather than CreateSubKey so existing behaviour on machines without the key stays the same. A test should set the flag, call GetDataBaseToQueisce, check that it takes the volume-collection path (without a connected volume it returns false rather than quiescing ALL_DB), and always clear the flag afterwards.